The segment identifier that wraps an edge identifier does not resolve its own target in a drawing view, either freshly or from cache. It should find the projected edge the same way the edge identifiers now do, then apply its segment properties, so segment-based references find their geometry.

Right now this class holds an `edgeIdentifier` and defines `ToString`, but it has no override of `getTarget` or `getCachedTarget`. Whatever the base class does for those calls, it does not reach the wrapped edge. The vertex, edge and FHL silhouette identifiers are each getting real lookups that find the view's projected object and cache it. I don't want to copy that lookup here, because the hidden check, the silhouette and adjacent-edge indices and the probe matching would then exist in two places. Instead I delegate to `edgeIdentifier.getTarget(workspace, view, member)` and to `edgeIdentifier.getCachedTarget(view)`. I pass each result through `getProjectedSegmentProperties` with the view, and the caching stays in the wrapped identifier. `getTarget` carries the same TopologyException attribute as the others.

The wrapped call can return null when the projected edge or its topology is not found. It can also return a target sequence with null entries when the edge is hidden. I still need to check that `getProjectedSegmentProperties` handles both cases. A test should check three things. A segment identifier resolves to the same projected edge as its wrapped edge identifier, with the segment properties applied. `getCachedTarget` returns that result after `getTarget` runs. A missing edge does not throw.